This helper class is hard to read and carries misleading leftovers. The cleanup loop uses names like `verios` and `ltmClip` that say nothing about what they hold. The show-area routine reads `x`, `y` and `mouse` into locals it never uses, and one of them reuses a name that a nested block declares again for the second text. Both `ProcessCommand` overloads build a full dictionary only to throw it away on the `out` call, and they pass a raw cast of -1 as the desktop kind. I want this tidied with no change in behaviour.

The cleanup loop gathers every clip that is neither pinned nor visible and matches the long filter on Map, Wat and Naam into a list called `verios`. It then walks that list as `ltmClip`, deletes the backing file, and removes the clip from `Instance.Clipboards`. The file is looked for first in ClipboardMap under its bare name plus Extensie, and only then is Bestand tried as a full path. Neither name describes the data. I will rename them to `expiredClips` and `clip`, which is what the comment above already says they are. The filter, the order of the two file checks and the removal stay exactly as they are.

In the show-area routine, `vocalSettings2`, `vocalSettings3` and `mouseText` are read from `dict` under "x", "y" and "mouse", and none of them is used afterwards. Worse, the "rightleft" branch further down declares its own `vocalSettings3` for "tekst2". That branch sits inside the scope of the outer local. C# probably rejects that as a conflicting name in a nested scope, and even if it builds, it is confusing. I will drop the three dead reads and call the inner value `secondText`, so it is clear that this is the text spoken after the two-second pause. I am assuming `GetAs` only reads the dictionary. That needs a quick look to be sure that removing the calls loses no side effect.

Both `ProcessCommand` overloads build a dictionary seeded with "done", "wrong", "results" and "errors", then pass it as an `out` argument. The callee must assign an `out` parameter before it returns, so that seed is always overwritten and never read. It suggests the inner call relies on those starting counters, which it cannot. In the overload that returns errors, I will declare `valueDictionary` without a value and keep reading the "errors" builder from what the inner call hands back. In the overload that does not return errors, I will discard the `out` value altogether. I will also fix the doc comment there, which still talks about a shared "counter" set-up that no longer exists. The fresh `parameters` dictionary must stay, because it goes by `ref` and the callee may read it.

Both overloads use `(DesktopKinds)(-1)`, one as the argument and one as the default parameter value. I will switch to the named `DesktopKinds.unknown`. Before I do, I need to confirm that this member exists and really has the value -1. Otherwise the default kind that callers get would quietly change, and any code inside `ProcessCommand` that compares against -1 would behave differently. An enum member is still a compile-time constant, so it remains valid as a default parameter value.

I considered going further, for example splitting the long Where filter into a named predicate or renaming the Dutch property names. That would widen the change past a readability pass and touch other files. I am leaving the filter text byte for byte the same so its precedence cannot shift.

A test should check that an unpinned, invisible baseclip and a clip inside ClipboardMap are removed, and that their files are deleted from the map path first and from the full Bestand path as a fallback. Pinned and visible clips must stay. For `ProcessCommand`, a test should confirm that the errors text still comes from the dictionary returned by the inner call, and that the default kind passed through matches what it was before.